Numbers changed in the settings dialog, such as the maximum number of recent files, do not seem to reach the user's settings file, and the boxes may not show the stored values. A value changed there should be saved and shown again at the next start. A test should check this.

Several boxes in the settings dialog bind to data members named MaxRecentFiles, MaxDialogHistory, MaxPersonHistory, NameMachineFrequency and NameMachineCountry. Those names probably do not match the properties on the object behind _bindingSource, so I rebind them to MaxCountRecentFiles, MaxStepcountDialogHistory, MaxStepcountPersonHistory, NameMachineDefaultFrequency and NameMachineDefaultCountry. I still need to confirm that each new name exists on the settings object. To pin the fix down, the test host needs two new helpers. One reads the text a named control of the current dialog shows. The other types a value and saves.

The bindings use DataSourceUpdateMode.OnValidation, so setting Text from code does not reach the source. I call WriteValue on each binding instead of trying to fake focus and validation. The box probably sits on a tab page, so I bring each enclosing TabPage to the front first, as a user would. Then I save through the embedded dialog's ISave.SaveDialog, the same way Ja does. The test runs the program twice. First it checks that the recent-files box shows only digits, which means the binding resolves. It then enters 7, saves and closes. On the second start it expects 7. The test writes to the user's real config file, so it puts that file back afterwards, or deletes it if it did not exist before.